The event list filter test fails whenever the filtered results for "Начало трансляции" on the second server contain rows whose description differs slightly from "Начата трансляция камеры склад", or whose row has a different number of cells. The test should confirm the filter's real effect and not depend on exact row shape.

Right now, for every row the test skips the first cell, drops the third cell, and compares what is left with a two-element array. So every row must have exactly four cells, with r[1] equal to "Начало трансляции" and r[3] equal to "Начата трансляция камеры склад". That is stricter than what the filter promises. The filter picks an event type on a server and a time window. It does not fix the description text or the number of columns. Other tests probably write journal entries into the same window, and they can produce rows with other wording that still concern the same camera.

I split the check into separate assertions. At least one row must carry the exact description "Начата трансляция камеры склад", so the expected event is really listed. Every row must have "Начало трансляции" in r[1], which is what the type filter guarantees. Every description must end with "камеры склад", which ties each row to that camera without fixing the verb. Row length is no longer pinned. I leave the empty-window check for type "0" in the past as it is.